The SSPI authentication helpers used by the IMAP login path are hard to read and hard to check against the Windows SSPI documentation. Requirement flags and credential-use values appear as bare numbers. Buffers carry names like secBuffer2 that say nothing about their role. Methods call themselves through their own class name, and several carry leftover temporaries. I want this code tidied so a reviewer can see which SSPI options are requested and which buffer is input versus output. Authentication behaviour, wire output and native calls must stay exactly the same.

Right now the authenticator works, but its source is opaque. `InitializeContext` and `ContinueContext` both pass `82176u` as the context requirements, with nothing saying what that means. `AcquireCredentials` passes a literal `2` for credential use, even though the class already declares `OutboundCredentials = 2` and never uses it. In `ProcessChallenge` the descriptors are `secBufferDesc` and `secBufferDesc2`, and the buffer is reached through `(*secBufferDesc.pBuffers)` even though a local `secBuffer` sits right there. Local results named `result` are assigned inside `fixed` blocks only to be returned after them. In `BuildWrapResponse` the pinned pointers are copied into `pvBuffer`, `pvBuffer2` and `pvBuffer3` for no reason.

The core fix is to give the requirement flags a meaning. 82176 is 0x14100, which is ISC_REQ_ALLOCATE_MEMORY (0x100), ISC_REQ_EXTENDED_ERROR (0x4000) and ISC_REQ_INTEGRITY (0x10000) combined. I'll express it as one private `ContextRequirements` constant built from `SspiContextFlags` members, so both call sites share it and the allocate-memory requirement is visible. That requirement is why the code later frees output with `FreeContextBuffer`. I still need to confirm those enum members carry exactly those values, because the constant must come out to 82176. I'll also pass `OutboundCredentials` instead of the literal 2. The out parameter becomes `contextAttributes`, matching the renamed parameter in `SspiNative.InitializeSecurityContext`.

I'm going with a named constant rather than a commented literal or an inline flag expression at each call. A comment can drift from the number, and two inline expressions could drift from each other. I'm leaving the `2147483649u` argument to `EncryptMessage` alone. It isn't part of what I'm cleaning here, and changing how it is written risks changing the value.

The rest is mechanical. In `ProcessChallenge`, the names become `inputDesc`/`inputBuffer` and `outputDesc`/`outputBuffer`, and the fields are written directly on `inputBuffer`. The loop index moves into the `for` header. Returning from inside the `fixed` block is fine, since pinning ends when control leaves it, so the `result` temporaries in `ProcessChallenge` and `DecryptServerMessage` can go. The redundant `SspiAuthenticator.` qualifiers drop, including on `SEC_WINNT_AUTH_IDENTITY`. In `DecryptServerMessage` the `decrypted = null` followed by immediate reassignment collapses to one line. `ComputeChallengeResponse` can pass its two arguments to `string.Format` directly instead of building an `object[]`.

One edge case needs care: the `(long)` casts in the `Array.Copy` calls. The `cbBuffer` values are `uint`. `uint` converts implicitly to `long` but not to `int`, and the index arguments are already `0L` literals, so overload resolution still picks the 64-bit overload and nothing changes at runtime. The `SspiNative` parameter renames in the other file are names only. Signatures, entry points and marshalling attributes stay the same, so callers passing positional arguments are unaffected. The other renames across the proxy clients are of the same kind.

A test should pin down behaviour, not shape. It should assert that `ContextRequirements` equals 82176, to catch a wrong enum member. `ComputeChallengeResponse` should produce the same base64 string for a fixed challenge, user name and password as before, which covers the `string.Format` change. Where a Windows test host is available, a full NTLM or Negotiate exchange through `BuildInitialToken`, `ProcessChallenge` and `BuildWrapResponse` against a local test server would confirm the native calls still receive identical arguments.